The send options dialog is reused for every send, and whether it counts as validated is currently reset in two places: when OK is pressed and when the dialog closes. The wanted behaviour is that each use starts unvalidated, reset once as the dialog closes, with comments that explain this on both .NET and Mono.

Right now cmdOK_Click starts by setting m_blnPassedValidation to False on every press. frmSendOptions_FormClosing cancels the close when DialogResult is OK and the flag is not set, and its comment says the flag is cleared as the dialog closes. So the state is reset at the start of every OK press and again on close. The note in cmdOK_Click concedes that on Mono FormClosing has already run for the press before the click handler does. The close-time clear is enough on its own to give every use of the reused form a fresh start. The extra reset on the press adds nothing. It could also wipe a result that something earlier in the press has already set; that needs a look.

I'm dropping the reset and its comment from cmdOK_Click, so the clear in FormClosing is the only one. I'm rewording the FormClosing comment to say the form is reused for each send, that on Mono this handler runs before cmdOK_Click, and that this is why the flag is cleared here as the dialog closes. The Cancel and Escape path is untouched. Tests should open the dialog twice and check two things. A failed validation must keep it open. A second use must not inherit the first use's validated state, under both event orders.